Printing salary settlements (liquidaciones) goes wrong in several cases. When no worker matches, the printer fails instead of producing a PDF that says there is no data. When printing by a worker's RUT across several periods, the settlements come out wrong rather than one per period, because later rows take their period from earlier ones. With the year left empty, nothing useful comes out. Amounts with decimals, including negative ones, are formatted wrongly. Each of these cases should produce a correct PDF, because users print by RUT, without a year, and for workers who have no data.

Right now the outer loop over companies and workers only copies `trabajador` from the outer row into the inner query. The inner query still binds the caller's year, company and period, even when they are empty or are the any-period marker. The inner loop then overwrites `periodo_trabajador` with the current row's period, so later outer rows filter by whatever period came before. With a RUT and two periods, that cannot give one settlement per period. With an empty year, the filter `l.ano = ?` matches nothing. My plan is to have each outer row set the year, company and period for its own inner query. I will also close `odr_empresa`, `odr` and the small helper readers. The "no data" case probably fails today because readers are left open, and it should instead print the "No existen Datos para" line into a one-page PDF.

On the way, I will guard the `base_afp2` division against a zero rate. I will use `Lng` for apv and the second AFP account, make the XML `Replace` calls keep their results, and fix the signature line that blanks `linea1` instead of `linea2`. The number formatter has two flaws. It parses with the current culture, and it formats the full decimal with "#,##0", which rounds the integer part before the fraction is appended. A negative value also gives "-0.5", which turns into ",-5". I will parse with the invariant culture, take the absolute value of the fraction, and format only the truncated integer part.

The tests need to reach the RUT field and the year. I will keep the existing `Imprimir` helper and add an overload that takes a setup action and a year. The simpler signature then still covers the older tests unchanged, and the new tests can set `strtrabajador_rut` before printing.

The tests should pin down several things. A worker "99" with no match gives a single page containing "No existen Datos para". A copy of worker 1's row moved to period 7, printed by RUT "12345678" with an empty worker, yields exactly the months Agosto and Julio, read from "Mes:" on each page. An empty year yields two pages. The formatter turns "1234,5" into "1.234,5" and "-1234,5" into "-1.234,5".